The change-visualisation input action cannot produce its code: the part that writes the guard against a missing visualisation refers to a compiler-version check, an instance-name builder and a block-name suffix that do not resolve where they are used. It should once again emit a compile warning when the named visualisation's block does not exist, followed by the visualisation manager's call, so projects using this action build.

The ST generation for a named target writes an IF NOT defined(pou:...) block. The block name is built from GetNameWithoutAppSpec(stAssign) plus a block-name suffix. The block holds a show_compile warning. When the compiler is 3.4 or newer, it also gets an extra hint naming the instance variable that is not defined on the PLC. Right now that code uses an unqualified CompilerVersions.GE_34, VisuInstanceNameBuilder.BuildInstanceName and Constants.VISU_FB_EXTENSION. From this namespace none of these probably reach the helpers in PELTELOR.ElreVia.VisualObject: the version flag there is GE_V34, and the suffix sits on Common. A using for VisualObject could clash with other types that share these simple names, such as some other Constants. So I qualify each use with VisualObject. instead, which resolves through the parent namespace. I also add usings for Core.Refactoring and VisualObject.CodeGeneration, which the refactoring and code-generation types need.

The instance-name overload that takes the generation data still has to be added on VisualObject's builder. It ignores the data and uses the prefix-0, empty-guid path. The snippet, refactoring and enum types the action relies on also need to exist. A test should create the factory by its guid and set Assignment to "Main". The output must start with implicit on, then IF NOT defined(pou:Main__vis), then the "Visualization Main does not exist" warning, and end with SetMainVisu(pClientData, 'Main') followed by implicit off. With Next, the output must be exactly the NextMainVisu call inside implicit on and off.